In the map editor, a freshly opened builder treats every teleporter slot as already placed at the origin instead of empty. Each slot should start unset, as (-1,-1,-1), so that pairing and placement logic can tell "no teleporter yet" from "teleporter at cell (0,0,0)".

The doc comment on `eventTransfers` says an unset slot holds (-1,-1,-1). The field is created as `new Vector3[8]`, though, which fills every slot with Vector3.zero. Anything that checks for the sentinel therefore sees all eight teleporters as placed at (0,0,0), and (0,0,0) is probably a real cell. Odd/even pairing, such as 1 with 2, could then link a new teleporter to a phantom partner at the origin. I'll make the field initializer match the comment by filling the array with the sentinel, using `Enumerable.Repeat(...).ToArray()`. That needs `System.Linq`. Vector3 is a struct, so every slot gets its own copy.

I could loop in Awake instead. But the initializer keeps the default next to the doc comment. Because this is a public field on a MonoBehaviour, a scene or prefab that serialized the old zeros may still override it. That needs a look, as does any code that resets the array with `new Vector3[8]`. A test should open the editor with no teleporters and assert all eight slots are (-1,-1,-1). It should also check that a teleporter placed at (0,0,0) is distinct from an empty slot.